The phrase reference window mixes lists. If I open the soil memo phrases and then the rock (ganban) memo phrases, rows from the first list stay in the grid, and closing writes them into the other list's file. The first time a list is opened, its default phrases never appear either. Each list should show and save only its own phrases.

ReadData sets DgvRefer.DataMember to Nothing and then appends rows from the file. Detaching the DataMember does not empty the grid, so when the window is reused for another list the old rows remain above the new ones. SaveData later writes whatever the grid holds back to the remembered list's file, so the mix is saved. I will empty the rows at the start of ReadData rather than deleting rows in SaveData or on close. That covers every path into ReadData, including switching lists while the window is already open.

When the file is missing, the code calls CopyFile and then returns, so even a freshly copied default for MemoUser or MemoGanbanUser is never shown. I will check for the file again after copying and read it if it now exists. Other lists still return early, and their grid is now truly empty. A test should switch between the soil and rock memo buttons several times. It should then assert that only the rock phrases appear and that the saved MemoGanbanUser.csv matches them.